The DSV unit enums (volume, dimensions, weight, loading space) use members in mixed case or as full Polish words, such as Ft3, Centymetry and Cale. They should use the same upper-case unit codes as our own model enums. That keeps the converters consistent and readable, and the whole project compiling.

The converters map DSV unit enums onto our model enums. This one currently switches on ObjetoscJmDsv.Ft3 and M3, and on WymiaryJmDsvEnum.Centymetry and Cale. The sibling converter refers to the dimension members as Cm and In, and the weight members as Kg and Lb. So the DSV enum names are inconsistent with each other and with VolumeEnum, DimensionEnum and WeightEnum, which use FT3, CM, IN, KG and LB. The DSV enum members are being renamed to those upper-case codes. Every switch that names them has to follow, or the build breaks.

I rename the case labels rather than adding aliases, so each unit has one name. The mappings themselves stay the same: FT3 still gives VolumeEnum.FT3, CM gives DimensionEnum.CM, and IN gives DimensionEnum.IN. The unsupported-unit throws are untouched. Other files that use these members, including the loading-space LM check, need a look. If the enums are serialized by name, the wire values may change, so that is worth checking too. A test should pin each DSV member to its model counterpart.